The FIC service class no longer builds against the reorganized libraries it depends on. Namespaces have moved, the user type returned by the host environment is different, the exception type's constructor has changed, and the URL generator list now lives with a different manager. I want this service to compile again against the current libraries with no change in behaviour: the same error codes and messages, the same admin-only check when saving data table activity, the same cell column letters in report output, and the same URL generators returned to clients.

Today the service imports Zenlanix.Standard and FI.FIC.Models.WidgetModels. It uses FICUser as the result of FICHostEnvironment.GetUserByIID in SaveDatatableActive. It calls FormulaParser.IndexToLetter without qualification, throws FIException with a code and a message, and returns UrlGenerator[] straight from ChartManager.GetUrlGenerators. Each of these now points at something that has moved or changed shape. The Zenlanix types this file needs probably sit directly in the Zenlanix namespace now, and the widget models import appears to be unused. GetUserByIID now hands back FICUserInfo, which the new calculator code also takes as its user type. FormulaParser is reachable under FrsCalculator, and the URL generator list comes from OtherManager.

I'm going for the smallest edits that make each call site line up, not a broader refactor. For the user, I only change the declared type. The UserType check against FICUserTypes.Admin stays as it is, so non-admins still get null. FIException now takes a third argument, probably an inner exception or detail object. I pass null at the three throw sites and keep the codes 0x6502781CU, 0x65200028U and 0x65200016U and their messages exactly as they are. For FormulaParser I qualify it as FrsCalculator.FormulaParser rather than adding a using, which keeps the name from clashing with anything else in scope.

UrlGenerator is trickier. There is probably a namespace and a type with the same name, so I spell out FI.FIC.DataProviders.UrlGenerator.UrlGenerator in the return type of GetUrlGenerators. OtherManager.GetUrlGenerators seems to return a sequence rather than an array, so I add ToArray. One edge case needs a look: if that method can return null, ToArray will throw where the old call might simply have returned null. I should check that it always gives back an empty collection at worst. Since the return type is now the fully qualified type, the service contract that declares GetUrlGenerators probably has to name the same type, and that needs checking.

A test should pin down the following. GetUrlGenerators returns the same entries as before. SaveDatatableActive returns null for a non-admin user. The agent and database lookups still throw with their original codes and messages. A report cell's Column still gets the expected letter for a given column index, for example the first column mapping to "A".